The production section of the base status file is not trustworthy yet. The current test only checks that the visited-stations field exists, so nothing holds it, or the fed and waiting counts beside it, to what the stations actually do. Stations should be counted by their latest visit: fed, waiting for fuel, or waiting for input, and forgotten once that visit is older than ten minutes. Separately, a stat report sent less than a minute after the previous one should be allowed a full minute's worth, so honest players are not cut short.

Today the base-file test spawns a few chests, checks the stock figures, and then only asserts that `stations_visited_recently` and `vacuum_items_moved_last_24h` are not null, plus the companion count, the write interval and `tracking_since`. It starts the world with default settings, so production supply probably never runs and the production block is never really exercised. A regression that left the counts at zero, or never aged them out, would pass. I want this test to watch the counts move.

To do that the world has to start with `AliceLinkProduction` and `ProductionSupplyEnabled` switched on, in their `[20 - Alice Link]` and `[30 - Item Flow]` sections. I place a second group of stations around a chest holding only coal, away from the stock chests. The stock has already been measured by then, so the coal does not disturb the earlier stock assertions. The group has a smelter that gets coal but no ore, a charcoal kiln with no wood, a fire pit with no wood, a second fire pit that I switch off through `Op.SetStationPrefs` from a paired client, and a third fire pit far away where nobody stands. Ann stands near the group, so those stations get visited. Going through the paired client instead of a static switch matches how the other station tests now set preferences.

The expected counts follow from the latest visit of each station. Four are visited: the far pit never is. While I keep zeroing the smelter's fuel each frame, it is the one station fed recently. The near pit waits for fuel and the kiln waits for input. The switched-off pit counts as visited but in none of the other buckets. Once I stop draining the smelter, it fills with coal and has no ore, so it stops being fed and moves into waiting for input. That gives four visited, none fed, one waiting for fuel and two waiting for input. This is the edge I care most about: a station that was fed earlier must not keep counting as fed after its latest visit says otherwise. Last, I disconnect Ann and run past ten minutes. Every count should drop to zero, which shows that stale visits age out rather than sticking.

I no longer assert the vacuum field, the write interval or `tracking_since` here. This test is about stock and production, and those checks only proved that fields existed and that the write interval was 10 seconds. Whether they belong in another test still needs a look. I also trim the reported-file test to report and clear, and rename it `ReportedFileFromReportAndClear`. The part that sent 10000 crafts and looked for an audit line mixes in rate-limit behaviour, which the rate test is meant to cover. I should check whether the audit logging still needs its own test.

The rate test currently shows that 75 s since a dropped report allows 75 crafts. I add a second report 25 s later with 50 crafts. A gap under a minute should be judged as a full minute, so its allowance is 60 and 50 fits. The all-time craft total then becomes 120 rather than 70. The other stats in that row stay at zero, and the skill with a digit stays rejected.

What the tests must pin down is the exact tuple of visited, fed, waiting-fuel and waiting-input counts at each of the three moments. They must also pin down the ten-minute cutoff and the one-minute floor on the report window.